The Si5383 DCO 1 PPS configuration control cannot be attached to a design the way the other Si538x config controls are. That means it cannot be bound to an Si538xDesign generically. It should plug into the shared design-binding mechanism, so hosting views can hand it a design without special-casing it.

Today Si5383DCO1ppsControl is a bare partial class. It keeps its own _design and _links fields, but it declares no binding interfaces. Any code that walks controls looking for ISi538xBindDesign or IBindable<Si538xDesign> therefore skips it, and its design has to be set some other way. The fix is to have the class implement both interfaces and to import the Si538x.WPF.Misc and Device.WPF.Misc namespaces where they probably live. I prefer this to a custom setter or a parent-side special case because the interfaces are what the generic binding path already understands.

The interface members probably need implementing in this file or its other partial part. They should update _design and rebuild _links, and they should handle a null or replaced design. In the data model, the DCO enums gain view-facing aliases SS_CFG_FEC_digits and DCO_FINC_FDEC_req, plus a distinct Per_PLL_General_Purpose value. The control likely uses these. A test should bind a design through IBindable and check that the control reflects it.